The FPU store instructions (FIST, FISTP, FBSTP) chop fractional values toward zero instead of rounding to nearest, ties to even, as the 8087 does by default, so 2.75 is stored as 2. FBSTP also writes a BigDecimal instead of 10 packed-BCD bytes. Stored values should match the real chip.

The integer stores cast ST0.valor8087 straight to int, go through ConverBigDecimalIntoQWord, or use WholeValue. Each of these truncates, so the emulator disagrees with the 8087's default rounding mode. I want a single helper in Utils that rounds to nearest, ties to even, and returns a BigInteger, so every width gets the same result and a 64-bit value is not squeezed through int. BigDecimal.Round with RoundingStrategy.ToEven looks like the obvious tool, but the library rounds negative values toward zero. So I round the magnitude and put the sign back afterwards.

Tests should pin 2.5 to 2, 2.75 to 3 and -2.75 to -3, and also check a negative tie. The callers need updating: the FIST/FISTP word, dword and qword paths, and FBSTP, which should now take the rounded integer and write two digits per byte, lowest first, over 9 bytes, with the sign in bit 7 of byte 9. I still need to check that FromWordToMemory, FromDWordToMemory and FromQwordToMemory accept a BigInteger, and that the 16-bit store keeps only the low bits, so 70000 still becomes 4464.